When an admin runs the data move ("Перенос данных") into a folder that sits inside the current data folder, the data is lost. The copy finishes, but then the whole old folder is deleted, and the new folder goes with it because it is inside. Moving into an inner folder should leave every file at the new place. Files copied should be gone from the old place, and files already in the new folder should stay.

Right now MoveData walks every file under Settings.Instance.AFMRoot recursively, copies each one to the same relative path under the target folder, and then calls IO.Directory.Delete(source, True). When the target is inside the source, that recursive delete also removes the target, with everything just copied into it. The walk also picks up files that are already under the target, so they would be copied into a nested duplicate of themselves. So I compare both roots by full path, each with one trailing separator so a sibling like "old2" doesn't match "old". If the new root starts with the old root, I skip any file already under the new root.

I also stop deleting the source directory. Instead I keep a list of the files I actually copied and delete only those. That keeps the skipped files, and the folder layout of the old place may stay behind as empty directories, which is acceptable. A test should move into an inner folder holding its own file and check that the top-level and nested files arrive, the pre-existing file survives, the old copies are gone, and AFMRoot points to the new folder.